In the power-up spawning code of the Timer, the spawn position is held in a variable called `temp`, with a comment calling it a placeholder. That name says nothing about what the value is, which makes the spawn logic harder to read and maintain. The variable should have a descriptive name, and gameplay must stay exactly the same.

Each tick, the spawn code rolls `value` with `Random.Range(1, 11)` and asks `newScript.getPowerUpSpawn()` for a position. Once more than a second has passed since `timeStamp`, at most one branch instantiates a prefab from `powerUps` and moves the clone to that position. The position sits in `temp`, and four branches read it. Calling it `spawnPoint` and rewording the comment to "Picks a spawn point" says what it holds. I am not introducing a helper or folding the four branches together. Either would change the structure of the logic, and this is meant to be a naming-only cleanup. I am doing the same kind of renaming elsewhere, such as the misleading icon-array names in JoystickController.

Every use of `temp` has to change together, or the file will not compile. The roll ranges, the branch conditions, the prefab indices and the `timeStamp` update all stay as they are. Whether some rolls are meant to spawn nothing still needs a separate look. A test should pin down that each spawned clone lands exactly at the position returned by `getPowerUpSpawn`, and that a power-up still spawns at most once per second.